The runtime's calibration data (start and stop times, procedure details, standards, results and raw results) is declared separately in each storage's calibration class, ConCalibration and MtsCalibration. Each storage has to repeat the same members and keep them in step by hand. The shared runtime data should be defined once and used by every storage's calibration class.

Today ConCalibration implements ICalibration directly. Next to its own work-order members (CallSheetResults, CallSheetResultExes), it declares StartDateTime, StopDateTime, ProcedureUsed, ProcPath, Rev, RevDate, TPDUid, ProcedureSplitterTagMap and the Standards, Results, ResultsRaw and CalResults lists. MtsCalibration repeats the same twelve members. Since both copies exist only to satisfy ICalibration, they can drift apart, for example in a list initializer. A default interface implementation can't hold state, so I'm putting an abstract Calibration base class that implements ICalibration into Metcal.Storage. Both storage classes will derive from it and keep only their storage-specific members.

The list properties have to keep their empty-list initializers in the base class. Otherwise callers that add to Results or Standards on a fresh object would start failing. ConCalibration already imports Metcal.Storage, so the new base type resolves without another using. I still need to check whether anything builds these objects by reflection or serializes them in a way that depends on where a property is declared. A test should create a ConCalibration and confirm that every ICalibration member reads and writes, and that the lists start out non-null and empty.